The button control's "no group" setting is called G_SINGLE, which doesn't fit the Swedish naming used elsewhere in the project (Bild1, knapp_nedtryckt and so on). It also reads as if it were a group of its own rather than the absence of one. Designers picking a group for a button should see the standalone choice as Ingen. Behaviour must not change: a standalone button still only shows and clears its pressed frame, and standalone FEEDBACK buttons still follow input changes.

The button reads its GroupType in three places. WB_InChanged only re-evaluates conditions for LED buttons and for FEEDBACK buttons whose Group is G_SINGLE. The press handler, for the G_SINGLE case, just swaps Bild1 for Bild1_Marked. For other groups it releases any button in the same group that shows Img2, which gives radio-button behaviour. MouseUpFunction checks G_SINGLE again so that it only removes the pressed frame. In every other group a FEEDBACK button latches on Img2 or goes back to Img. So G_SINGLE really means "not in any group", and the name should say that.

I am renaming the enum member to Ingen rather than adding Ingen as a second member next to G_SINGLE. Two names for one state would invite comparisons that check one and miss the other, and these three checks would quietly break. Every comparison in this file swaps over one for one, and the doc comments that name the group change with them so the summaries stay accurate. The enum itself is declared elsewhere and changes there too. Designer-generated code or saved layouts that still say GroupType.G_SINGLE probably need updating as well. Any persisted values stored by name, not by number, need a look, because the old name will no longer parse.

A test should check that behaviour is the same before and after. With Group set to Ingen, a press shows the marked image and a release clears it, without latching and without touching other buttons. A FEEDBACK button with Ingen still reacts to input changes. A FEEDBACK button in another group still toggles between Img and Img2.